In the item shop, the skin card does not reliably work end to end. After Buy and Use, the "skin already activated" question appears, and answering Yes refills the shop. The buy-and-use request for the skin item should still go to the server. The card should also keep listing its skin's three boosts.

The shop refill throws away the own cards (BuyableBoostItem, BankOnlyItem) and cleans them every time. That is the likely cause: the skin card's pending buy-and-use probably loses its item when the Yes answer triggers a refill. The fix in ItemShopContent is to keep the own cards across refills, clean them only when saving to the pool, and reposition them instead of re-adding them. Because of that, BuyableBoostItem can assume Item is set. What I need in this test is to pin that behaviour down from the user's side.

The existing test buys card 9 and checks for act.itb. I rewrite that check with the Request helper, which probably waits for the named event and returns it, so it no longer polls ServerLog. Then I check the skin card (id 10). Its ShopItemBonusBlock should have three children. I call BuyAndUse and run two frames so the question control opens. I click Yes on HasAlreadyActivatedCitySkinControl in Active and assert that act.itbu carries "iid":10. If the refill still cleaned the card, that request would be missing or carry the wrong id.